The touch scroll animation handler, touch_timer_Tick, keeps its state in two fields named i_count and i2_num. The names say nothing about what they hold, so anyone reading or changing the scroll animation has to work backwards from the arithmetic. Give these fields names that state their purpose: one counts animation steps, the other holds the current vertical offset of the scroll viewer. The behaviour must stay exactly the same.

On each tick, touch_timer_Tick moves the scroll viewer sv by 16.4 units, up or down depending on buttonOk. While doing so it tracks two values. i_count counts how many steps have run, and the timer stops once it reaches 20. i2_num is the vertical offset passed to ScrollToVerticalOffset. It snaps to 0 when it drops below 16.5, and to 656 when it passes 639.5. Nothing in either name hints at these roles, which makes the boundary logic harder to read than it needs to be.

I'll rename i_count to scrollSteps and i2_num to scrollOffset, at their declarations and at every use in this handler. I'm keeping the double type, the 16.4 step, the 16.5 and 639.5 thresholds, the 0 and 656 snap targets, and the limit of 20 exactly as they are. Retyping the counter as an int or pulling the numbers into named constants would make this more than a rename. A rename should be easy to verify as behaviour-neutral, and those changes would undercut that.

The main risk is other code that reads or writes these fields. The touch-down handlers that start touch_timer probably seed i2_num and reset i_count. I'll search the whole class for both old names and update every reference, then rebuild to catch anything I missed. A quick manual check afterwards should confirm the result: scrolling in both directions should still stop at 0 and 656, and should still halt after 20 steps.